The listener bookkeeping in GameEventCollection is hard to read and maintain. The add and remove paths use opaque names like del2 and del3, a dead assignment to the combined delegate, and an extra local that only copies the event type. Please clean this up so the code reads clearly, without changing how listeners are registered, combined, or removed.

Today AddListener wraps the typed delegate in an EventDelegate that casts the event and calls the original. It stores that wrapper in delegateLookup under the key, then either combines it with the delegate already held for eventType or stores it alone. RemoveListener finds the wrapper by key, subtracts it from the delegate for the event type, and drops the dictionary entry when nothing is left. Otherwise it writes the reduced chain back, and either way it removes the lookup entry. The logic is sound, but del2 and del3 say nothing about their roles. In the add path, del3 is reassigned inside the indexer assignment and never read again. In the remove path, key is assigned inline to gameEventType purely to call delegates.Remove(key).

I'll rename the locals to say what they hold: wrapper, existing and remaining. I'll drop the dead reassignment, remove key, and use gameEventType directly. I won't restructure into helpers or change the dictionary layout, because the goal is readability with identical behaviour. The empty-chain case still removes the entry, and a missing lookup still does nothing. Existing tests, or a simple one that adds two listeners, removes one, and checks the other still fires while the entry disappears after removing both, should pass unchanged.